The local storage library only builds for modern .NET. It now also needs to compile and run on .NET Framework 4.8, for hosts that cannot move off the Framework. The live worker status publisher is one of the pieces that relies on APIs net48 lacks. It should behave the same on both targets: an access-controlled pipe on Windows, and throttled status writes.

LiveWorkerStatus opens its Windows pipe with NamedPipeServerStreamAcl.Create, which does not exist on net48. On net48 the equivalent is the NamedPipeServerStream constructor that takes a PipeSecurity as its last argument. So I am wrapping only the factory call in #if NET and keeping one shared argument list: name, direction, unlimited instances, byte mode, async, buffer sizes, and ConfigurationAccess.StatusPipeSecurity(). The Unix branch stays as the plain constructor. I still need to confirm that StatusPipeSecurity returns a PipeSecurity type both targets accept.

The write loop throttles on Environment.TickCount64, which net48 also lacks. Rather than add a second conditional, I am switching to Stopwatch.GetTimestamp for lastSent and Stopwatch.GetElapsedTime for the 500 ms check. GetElapsedTime is itself .NET 7+, so net48 probably needs a polyfill. I need to check that one exists, and that lastSent's declared type and starting value still make sense as a Stopwatch timestamp rather than milliseconds. The PeriodicTimer the loop uses is covered by a Task.Delay shim. The skip rule itself must not change. A test should pin down that repeated snapshots with the same Revision are not rewritten within 500 ms, that a terminal snapshot is still sent once before the loop exits, and that both targets build.